On the game-over screen, the achievement mark keeps growing for as long as a new achievement is unclaimed, until it swamps the layout. It should pulse gently between its normal size and 1.1, matching how the win screen shows the mark.

The game-over screen checks HaveNewAchieveNotGet and then starts an endless HOTween on mark.transform. The tween targets localScale of Vector3.one * 1.1 over 0.5 seconds with a linear ease, infinite loops and LoopType.Incremental. Incremental means every cycle adds the same delta on top of where the last one ended. So the scale creeps upward with no limit, and the comment above it even admits this. The task says the win screen pulses the mark, so the growth here is probably a mistake.

The smallest fix is to keep the same target, duration and ease and switch the loop type to YoyoInverse. The mark then goes back and forth between its starting scale and 1.1. I would also rewrite the comment so it describes the pulse. The call stays on TimeScaleIndependentUpdate, so the pulse still runs while the game is paused or slowed. I still need to look at how the win screen sets up its tween and how the tween is cleaned up when the screen closes. A check should confirm the mark's scale never goes above 1.1 over many cycles.